Searching tax combinations in the listing screen only finds descriptions stored in upper case. The typed text is upper-cased, so a description saved in lower or mixed case never matches. The search should match regardless of the stored case, so users can find every combination.

The filter predicate gets the search text from ListaBaseTela.TextoPesquisa. An empty text matches everything. Otherwise it trims and upper-cases the text and then calls Contains on desc_situacao_tributaria exactly as stored. Contains is ordinal and case-sensitive, so a lower-case or mixed-case description fails even when the words are the same. The comment above the return even states that limitation. The smallest fix is to upper-case the description as well before calling Contains, so both sides are in the same case. That keeps the current style of the predicate and the existing try/catch. A null description still throws inside that block and counts as no match, as it does today. I update the comment to describe the new behaviour.

Another option is a case-insensitive IndexOf with a StringComparison. It avoids allocating a second string, but ToUpper on both sides matches what the code already does to the search text, so I keep it. Both ToUpper calls depend on the current culture, which is probably fine for Portuguese descriptions. A test should check that a lower-case description matches upper-case input and lower-case input, that input with surrounding spaces still matches, that empty text matches anything, and that a null description returns false.